Two user-facing features have no test coverage. The update check should say a new version is available only when the server offers a newer one, and should say "latest version" and hide the Update button otherwise. The ShadowSocks export should write an import file to the Desktop that lists each synced ShadowSocks server with the account's credentials. Separately, the login helper in the tests works out each user's PIN on its own. It should instead use the PINs the stub server actually issues, so tests follow the server's data and do not copy its logic.

Right now the test class builds login scripts through `Login`. When no explicit PIN is given, it calls a private `PIN` helper that works the PIN out from the username. That puts server-side issuing logic inside the test suite. If the stub server's users or their PINs ever change, the tests would keep using a value the server never issued, and a mismatch would show up as a confusing login failure rather than a clear one. I want the helper to carry the PINs issued for the stub server's users directly: "d3982" for alice and "cbbf4" for anyone else. This keeps the fixture readable and drops the crypto usage from the tests. The edge case is that every non-alice username now falls back to the same PIN. I still need to check which usernames the existing tests log in with, so that each one really has that PIN on the stub.

For the update check, the default stub setup with `ShowSpash=1` should report "A new version is available." in red with the Update button visible. Clicking `btnUpdate` should log opening the downloads page under the stub server's base. Then I point `ServerUrl` at a temporary srv directory whose vpnchecker/version.json holds sVersion "1.0". That should flip the label to "You have the latest version." in green and hide `btnUpdate`. The key thing to pin down is that an equal (not newer) version does not count as an update. This probably depends on the app's own version being 1.0, and I should confirm that before relying on it.

For the ShadowSocks export, I log in as alice, sync servers, answer the "2" prompt, click `btnSSupdate` and show the window. The output should point at the help page's shadowsocks anchor. The real check is on the file: alice_ssimport.json on the Desktop must parse, have localPort 1080, and list configs in order as SS-Tokyo then SS-Paris. The second entry's server, server_port, method and password must combine to the expected stub address, port 8388, aes-256-cfb and alice's password. Comparing one joined string gives a single readable failure message instead of four separate asserts.

Parsing the export needs Newtonsoft.Json.Linq, and selecting the remarks needs System.Linq, so both usings go in. I should verify that the test project already references Newtonsoft.Json, and that the stub server's data defines exactly those two ShadowSocks servers in that order.